The 3D view cannot dispatch a mouse event, carrying the mouse's world ray, to each of its participants through one shared entry point. The volume model is one such participant, so that the view can forward pointer input uniformly without knowing each object's own handler name.

Right now the volume model handles mouse input only through VolumeModelMouseEvent, which takes the event args, the event type, the mouse ray and the last mouse buttons, and stores the ray so IsMouseOver can test against it later. Other 3D participants each have their own routine: an axis's ProcessMouseEvent, a wall's PerformMouseOver, a rectangle's HandleMouse_build_and_test_ray, and another type's HandleMouseEvent with an action type. I am giving each of them an override of a common HandleMouseEvent(e, type, ray, MouseCoordinateSpace). The view can then call that one name instead of special-casing each type.

For the volume model, the override just forwards to VolumeModelMouseEvent. The missing buttons argument comes from Control.MouseButtons, the buttons currently held down. I am not changing the existing method, so current callers keep working. The space argument goes unused here, since the ray is already in world space. The base declaration and the view's dispatch live elsewhere and still need a check. A test should confirm that dispatching through the shared method updates the volume model's mouse-over state the same way a direct call would.